In the image-maximizing test, each output file's dimensions are checked by identifying the same file twice in one assertion, once for width and once for height. Identify each file once and reuse the result, so the test does less redundant work and the expectations are easier to read.

The test calls MaximizeImage on a 4000×3000 wide PNG and a 1500×3000 tall PNG with a limit of 1000. It then asserts the resulting sizes by building a tuple from Image.Identify(files["wide.png"]).Width and Image.Identify(files["wide.png"]).Height, and the same for the tall file. Each file is therefore read and parsed twice just to get two properties of one result. That is wasteful, and the long lines hide what is being compared.

I'll identify each file once into a local, wide and tall, and compare (wide.Width, wide.Height) and (tall.Width, tall.Height) against the same expected tuples: (1000, 750) and (500, 1000). The test's behaviour stays the same. It still pins down that the longer side is scaled to the limit and the aspect ratio is kept. Production code needs no change. The identifications must happen after both MaximizeImage calls, so they read the resized files and not the originals.